The loader-toggling helpers on the lesson list page and at least one other page are spelled with a stray capital, as "DIsplay…". The names are awkward to read and to search for, and they are easy to mistype when calling them. They should use normal casing throughout the project. Behaviour must stay exactly the same: the same overlays show and hide at the same moments.

On this page, DIsplayLoader(bool) only sets loader.IsVisible, and DIsplayDownloadLoader(bool) only sets loaderDownload.IsVisible. loadData calls the first around the sync and BindLesson. The lesson-selection handler calls the second around the Task.Run that downloads the lesson files, then pushes EventListCarouselPage. Another page has its own public DIsplayLoader that it calls before showing an AdMob interstitial. The fix is a plain rename to DisplayLoader and DisplayDownloadLoader, with every call site updated in the same change. I'm not adding forwarding aliases under the old names; keeping two spellings would defeat the purpose. I'm also leaving the IsDiaplay parameter and the similar HideTableView alone, so the change stays a pure method rename.

The methods are public, so the main risk is a missed caller. That could be another page, a XAML code-behind, or a platform project. It would fail to compile rather than misbehave, but I still need to search the whole solution for the old spelling. Behaviour doesn't change: the same bools reach the same IsVisible properties. The check that matters is a clean build, then a quick run of the lesson list and the rank page to confirm the loader and download overlays still appear and clear as before.